Saved chest countdowns break when the player's device culture changes. Countdown times are written as strings in whatever culture is current at save time and read back under the current culture at load time. A save made under en-US and loaded under de-DE can then misread the date or fail to parse, so chest timers jump or the game errors. The stored times should read back as the same moment whatever the device's culture, so a language or region change never corrupts chest timers.

Today StoreChestData keeps generalCountdown and freeCountdown as strings produced by DateTime.ToString() with no culture argument. GetCountdown turns them back with a bare DateTime.Parse. Both calls follow CultureInfo.CurrentCulture, and the doc comment says so plainly: parsing only works when it runs under the same culture as formatting. A device that switches locale between sessions breaks that rule. An en-US month/day string read under de-DE comes back as a different date or throws.

I'll pass CultureInfo.InvariantCulture to every ToString and Parse of these fields. That covers Init, SetCountdown, OpenFree, SetGeneralOpening and GetCountdown. I'll also rewrite the comment to say the strings are invariant. I could switch to round-trip "o" strings or ticks. But keeping the string form with an invariant culture touches the least code, and the Power class and StoreTimeData's updateTimes use the same pattern, so they change the same way. Any other place that formats or parses these times also needs a look.

One edge case is saves already written under a culture that is not invariant. I'm not handling migration of those here. The test should set a countdown under en-US, switch CurrentCulture to de-DE, and check that GetCountdown returns the identical DateTime. It must restore the original culture in a finally block. Price formatting in StringUtils.multiply2 has the same culture issue, so the test can check that too.